The social building logic in the factory gameplay code no longer fits the shared types it depends on. The "selected" social state is now called Activated, the event payload exposes its instance ID under a different field name, and the node ID is narrower than the entity UID. The component needs to build against these definitions again, with alerts, animations and unlock sounds behaving exactly as before.

Right now `_UpdateSocialUINode` assigns the entity UID straight into `nodeId`, and `nodeId` is probably a `uint` while `GetUID()` returns a wider type. The state handling checks `SocialBuildingStates.Selected` in three places: the alert toggle, the branch that plays the state animation while active, and the case that plays the disable-to-unlock sound when coming out of Locked. The event handler compares `d.arg1` with the transform's instance ID. Since the enum member and the payload field have been renamed elsewhere, these references no longer resolve. The fix is mechanical: use `Activated` wherever `Selected` meant the chosen state, read `d.value0` in the event handler, and convert the UID explicitly to `uint`.

I keep each rename one-for-one rather than restructuring the state logic. That way the alert still shows only in that one state and is still set while the effect is inactive, and the Locked-transition sound still fires for Unlocked or Activated. The `uint` cast is a narrowing conversion. If a UID can exceed the `uint` range, two entities could map to the same `nodeId`, so the UID range still needs a look. The shared buffer appears to be keyed by the UID itself, not `nodeId`, which limits the impact. A test should confirm that Activated raises the alert and plays the unlock sound after Locked, and that only the building whose instance ID matches `value0` updates.